Watching a second ad in the shop should show the ad again and add the hint reward again, just like the first time. Interstitials should also return once enough play time has passed, not stop after a single showing. Today this only works once per session, so players lose repeat rewards and ad revenue stops.

In the shop test, tapping WatchAd shows "interstitial ad: YOUR_AD_UNIT_ID", raises Hints to 25 and shows "ThanksText: Thank you!". Nothing checks what a second tap does. The interstitial test checks that the ad appears and that an immediate second tap on Next shows nothing. It never checks that the ad comes back later. My guess is that some state set by the first showing is never cleared. That could be a "shown" or "thanks" flag, or an interstitial timestamp. The throttle should suppress only the ad that comes right after, not every later one. I still need to find that state in the ad and shop code and reset it in the right place. I do not want to remove the throttle.

The tests should fix both outcomes. In the shop test, a second WatchAd after the thanks message must print the interstitial line again and bring Hints to 30. In the interstitial test, the existing check that an immediate tap on Next shows no ad stays. I then add "wait 120" and expect the ADMOB_INTERSTITIAL_UNIT_ID line on the next tap. This confirms the cooldown lets ads through again instead of blocking them for good. The purchased case (megvette) still needs to suppress ads, and the test goes on to cover that after the restart.